Our shared static utility class has no simple way to fill numbered placeholders in a message with values without going through string.Format, which throws on a malformed template or a missing argument. We want a forgiving formatter: it swaps each numbered placeholder for its argument's text, leaves untouched any placeholder it has no argument for, and reports failures through the usual error reporter instead of throwing. We also want a one-call diagnostic that logs managed heap size before and after a forced collection, plus total system memory, so memory pressure can be checked from a log.

The utility class already holds general static helpers, such as vector min/max, dictionary lookups and rect math. It has no positional formatter and no memory diagnostic. string.Format is the obvious choice, but it throws a FormatException when a brace is unmatched or an index has no argument. For text built from data, I would rather get partly filled output than an exception. So I loop over args and replace the opening marker, then the index, then the closing marker, with args[i].ToString(). I get both markers from the existing string helpers, the same way the rest of the class builds its literals. Any placeholder with no matching argument stays as it is.

The edge cases need care. The replacement runs in order, so if argument 0's text happens to contain the placeholder for index 1, that text gets replaced on the next pass. A null element makes ToString throw. Because the whole loop sits inside one try, that skips every later argument too. The catch sends the exception text to the error reporter under code 1110, but only if the reporter instance is not null. After that the method returns whatever format it has built so far. A test should cover plain substitution, a placeholder used more than once, an argument index beyond args that is left as is, and the null-argument path, which must return a partly formatted string and not throw.

For memory, I read GC.GetTotalMemory(false) before and after GC.Collect() and divide each by 1048576 to get MiB. The division truncates, so a heap under 1 MiB logs as 0. I note that in the doc comment. SystemInfo.systemMemorySize is cast to long so all three values go through the same number-to-string helper. That helper's behaviour is unclear from its name, so it still needs a look. The message goes out through the usual Print call. GC.Collect is costly, so this is a diagnostic for on-demand use only and should not sit on a hot path. The most a test can check here is that the method runs without throwing and prints one line.